On the easy difficulty level (diff 1), the reels never show symbol 8. Every other level can land on it, so easy games are missing one symbol and play differently from the rest. Easy spins should be able to show all nine symbols, 0 through 8.

In the easy branch, each visible row on this reel (valw5p1, valw5p2, valw5p3) is filled with UnityEngine.Random.Range(0, 8). The integer overload of Range does not include its upper bound, so the values run from 0 to 7 and 8 never comes up. The other branches clearly reach 8, for example through the fieldw >= 83 mapping. The fix is to raise the upper bound to 9. I'm keeping the exclusive-bound call as it is and not switching to a float range or a different mapping. Capture mode still overrides the value with the stored w5symb values afterwards, and that behaviour stays the same.

The same off-by-one appears in all five reel scripts, walze1inv through walze5inv, three rows each, so I'm correcting every one of them together. The test should play a series of spins on the default easy level, gather every valw?p? value across the reels, and check that 8 shows up at least once. It should also check that no errors are logged.